The camera and object-motion scripts rely on the engine's Vector3.back and Mathf.PI shorthands. The code should build and behave the same without them, keeping the ground plane, camera shake and oscillation exactly as they are now.

TouchCamera builds its z = 0 ground plane with the normal Vector3.back. Its shake converts elapsed time to a phase with Mathf.PI, and ObjectMove does the same for its sine motion. Probably the project has to compile against an engine API surface where those two members are missing or unreliable. I still need to check exactly which target needs this. The fix is to write the same values from more basic pieces. The normal becomes -Vector3.forward, which is (0, 0, -1), the same as before. PI becomes (float)System.Math.PI, which rounds to the same single-precision value.

Rewriting the shake or plane math some other way would risk changing behaviour, so I keep each expression as it is apart from those terms. I also need to search the rest of the project for other uses of Vector3.back, Mathf.PI and similar shorthands. A test should check that the ground-plane normal is (0, 0, -1) and that the shake offset and ObjectMove position at a given time match the old results.